The PI point test suite has an error-handling test that also reads from an unreachable PI server. It expects the error message to name "PISRV02". That check depends on how a server that cannot be reached behaves in the test environment, which makes it environment-dependent and fragile. The test should keep covering the int16 serialization, filter-expression and zero-page-size error cases, and stop relying on the unreachable server.

Right now the `Point` helper takes an optional `serverID` that defaults to `HostFixture.DefaultServerID`. The only caller that passes a different value is the error-handling test. That test builds a request mixing `Point(1)` with `Point(1, HostFixture.UnreachableServerID)`, reads it, and asserts that the single result's `ErrorMessage` contains "PISRV02". The outcome depends on how the host resolves or times out on a server it cannot reach. That is slow and depends on the environment, not on the logic under test. Guarding the assertion is not enough, because the read itself has to wait on the unreachable server. So I'll drop both the read and its assertion.

Once that call is gone, nothing needs the `serverID` parameter. I'll simplify `Point(int id)` to always use `HostFixture.DefaultServerID`. I should search the project for any other `Point(..., serverID)` callers before removing the parameter. `HostFixture.UnreachableServerID` may become unused, and that fixture probably needs a look. The remaining assertions stay as they are: the int16 serialization message, `NotSupportedException` for the filtered read, and `ArgumentOutOfRangeException` when `PageSize` is 0.